Many pages and view models work out the app language from the UI culture by calling `ToString()` on `CurrentUICulture.Name`, which is already a string. The call is noise that every reader has to look past. The language part should be taken straight from the name, everywhere this is done, and the requests must stay the same.

In this view model, two methods work out the language code by taking `CultureInfo.CurrentUICulture.Name`, calling `ToString()` on it, splitting on '-' and keeping element 0. The results feed the URL for the `MostLists/LastEurope` request and, probably, the first loader's request too. `Name` is a string, so `ToString()` gives back the same value and does nothing. The same expression is copied across many views and view models, so I want to drop the call everywhere, including the copy that wraps the expression in parentheses. I am leaving out a shared helper for now. That would be a larger refactor, and the goal here is a pure no-op tidy-up.

The edge cases do not change. A neutral culture such as "en" still yields "en". An empty invariant name still splits to a single empty element, so the URL is built exactly as before. A test should pin down that "tr-TR" maps to "tr", that "en" stays "en", and that the request URLs are unchanged.